The pageable grid reports one page too many when the row count is an exact multiple of the page size: 40 trades at 20 per page show a trailing empty third page. Page counts should match the rows, and row values should reliably land in their own columns.

The page count is computed as floor(count / rowsPerPage + 1). That works for 45 rows, which give 3 pages, but for 40 rows it gives floor(2 + 1) = 3, so an empty page appears after full ones. Rounding the plain quotient up with Math.Ceiling gives 3 for 45 rows and 2 for 40, which is what I want. The existing branch that returns 0 for an empty list stays, so "no rows means no pages" is unchanged. While I'm in this code I also want to fix how row cells are filled. Each field value is written at column.Header.VisiblePosition, which ties stored data to the on-screen order. It also requires every visible position to be below the number of public fields.

I'll index the cells by column.Index instead. The index follows the data source column order and does not depend on the header's visible position, so reordering columns can't shift values into the wrong slot. I should still check whether anything reads cells back by visible position. A test should pin down that 40 AggregatedTradeValue rows at 20 per page give a PageCount of 2.